When two stuns overlap on the wandering boss, the first one to finish puts the boss back into Walking while the other is still running. The boss then moves or animates as if free during a stun. It should stay stunned until the last overlapping stun ends.

In WanderingBoss, the speed and speed2 coroutines both subtract 10 from Speed, wait, and add the 10 back. The offsets already cancel correctly when stuns overlap, and the doc comment says so. The state reset does not. Each coroutine sets state to State.Walking as soon as its own wait ends, so when a second stun starts before the first finishes, the earlier coroutine ends the Broken or Damaged state too soon. A flag would not fix this, because any coroutine can finish first. What I need is a count of active pauses. Each coroutine increments an int at its start and decrements it at its end, and only the one that brings the count to zero restores Walking.

speed2 has two waits with an Instantiate between them, and it sets Speed2 = 5. I keep both of those unconditional. Only the state change is gated. The other enemy scripts with this coroutine shape get the same treatment. A test should start two overlapping stuns and check that the state stays non-Walking until the second one ends. It should also check that Speed returns to its base value.